This view model no longer builds against the reorganised shared libraries. BACalculation is now reached as a type, not a namespace. The lookups for the Word-export file filter, the "Error" caption and the "no partition selected" message still depend on a resource class and text category that this code should stop using. The file also imports many namespaces it does not use. The view model should compile again and show the same localized texts in those dialogs, resolved by key the same way the main window view models now do it.

Right now the file imports DORRIBEX.Shared.Core.Models.PostProcessing.BACalculation and a sibling BACalc as if they were namespaces. It fetches three UI strings with _textProvider.GetText(TextCategory.WpfViewModelsLocalization, nameof(Resources.X)). Those three strings are the WordDocumentFilter used as the SaveFileDialog filter, the Error caption on the export-failure warning, and the NoPartitionSelected text with its Error caption. On top of that, the using block lists a long run of PRIROLOR and DORRIBEX namespaces: Helpers, Models, Logging, DataFileFormat, Phases, Localization, Types, Dialogs.Export, Dialogs.Import, the Peltavel utils, Reporting.Services and more. As far as I can tell, none of them are referenced anymore.

The build breaks because BACalculation is now a class. The new Project partial imports it with using static DORRIBEX.Shared.Core.Models.PostProcessing.BACalculation, and a plain using directive on a type name does not compile. So I will switch this file to the same using static form and drop the BACalc import. The text lookups depend on TextCategory and on Resources from DORRIBEX.Shared.WPF.Resources. That import is going away, so those call sites need another way to reach the same keys.

The code suggests two options. I could keep a category and a resource class and point them at some new home. Or I could use the three-argument GetText(namespace, category, key) overload. The main window view models are moving to GetText("", "", key) for "Error", "Warning", "UnknownProject" and the others. Using that same form here keeps every view model on one lookup path, and this file no longer needs a resources type. The key strings are exactly what nameof produced before, so "WordDocumentFilter", "Error" and "NoPartitionSelected" stay the same text.

The cost is that nameof gave a compile-time check on the key, and literals do not. A typo or a renamed resource would only show up at runtime as wrong or missing text. I still need to look at what the text provider returns for an unknown key under an empty namespace and category. The filter string is the sharpest edge. SaveFileDialog throws if Filter is not a well-formed "description|pattern" pair, so a missing or placeholder value there would break the export dialog rather than just look odd. The using static import brings BACalculation's static members and nested types into scope, so I'll check that none of their names collide with identifiers this file already uses.

Pruning the imports is mostly mechanical, but every namespace I remove must really be unused. Extension methods and types resolved only through a using are easy to miss, so the compiler is the judge here. System.Windows.Forms aliases like SaveFileDialog, and imports like OxyPlot, Serilog and System.IO.Pipes, stay as they are. The other MainWindowViewModel partial files need the same treatment: the TextId-based and Texts.ID_Text-based lookups there also move to the empty namespace and category, and the same BACalculation using becomes static.

A test should pin down that GetText("", "", ...) resolves "WordDocumentFilter", "Error" and "NoPartitionSelected" to non-empty localized strings. The filter value should also be accepted by SaveFileDialog.Filter without an exception. Beyond that, the check is a clean build of the solution plus one manual pass through the Word export dialog, an export failure, and the no-partition-selected warning, to confirm the captions and messages read as they did before.